PDF export fails when the paper format saved in the user's export settings is not one of the sizes the export dialog offers, for example A3. Export should still write a valid PDF with a sensible default size, without making the user pick a format first.

The PDF export settings view model fills PaperKindSource with A4 and Letter. It then restores the selection by matching each item's PaperKind against ExportSettings.PdfFormat. When the stored value is something else, such as A3, FirstOrDefault returns null and nothing is selected. Export then fails on the null SelectedItem. The simplest fix is to fall back to the first offered item when there is no match. I prefer this to adding a null check inside Export, because the dialog should always show a concrete size. The fallback is set before OnSelectedItemChanged is subscribed, so the stored A3 value is not overwritten just by opening the dialog. It only changes if the user actually picks a size.

The test should set PdfFormat to PaperKind.A3, construct the view model, call Export to a file, and assert that the output begins with "%PDF-". That proves the export no longer fails with an unmatched format.